The touch-count accessor on TouchCountDetect is misspelled `GetCcount`, and every caller has to repeat the typo. It should be called `GetCount` so the camera and scribble scripts read clearly. Touch behaviour must stay exactly as it is now.

In CameraMoveCon, `TouchCountDetect.Instance.GetCcount()` is checked against `TouchCountDetect.TouchCount.More` in two places. The first is the single-touch branch, where panning happens. The second is the branch that clears `isTouchOne` and then looks at whether the second touch has `Began`. The method itself calls `Detect()` before returning `count`, so the value is correct in the frame where the touch count changes. I want to rename the method outright rather than keep the old name as a forwarding alias, because an alias would keep the typo alive.

Renaming the method breaks every caller at compile time, so all of them have to change together. That means both calls here, plus the two scribble test scripts. Those scripts compare the result to a bare `0`, which hides which enum member is meant. While I am editing them I will compare against `TouchCountDetect.TouchCount.One` instead, and fix the comment that talks about a "nonzero count". Something might still look the method up by its name as a string; that needs a search. A check should confirm that the project compiles and that panning still happens only while the detector reports `More`.